Each decommissioning cost component describes its cost lines in its own vocabulary. The jacket calls a summing heading "Additive", while other components say "Heading", "SummaryItem" or "Total". A quantity-times-rate line is "Multiplicative" here and "UnitRate", "CalculatedItem" or "Unit" elsewhere. So one concept has several names, and the engine's type switches have to know all of them. I want every component, starting with the jacket, to use one consistent, descriptive set of line-item kinds. The cost tree, the calculation order and the results should not change.

Today the jacket builds its cost tree from four line-item kinds, and CostLineItem switches on those and CostOnly. Additive lines recurse into their children. Multiplicative lines get a quantity and a unit rate from GetQuantity and GetUnitRate and multiply them. Percentage lines read a percentage from GetPercentage and apply it to the line named in PercentageOf. CostOnly lines take a value from GetCostOnly. SubOrdinateCost lines ask their parent for SubOrdinateCostsUpTo their own name, so their value depends on where they sit among the root's items.

The problem is not in that logic. It is that the same logic has several names. The topside uses Heading and UnitRate, the pipeline uses SummaryItem, CalculatedItem and FixedPriceItem, and the equipment component uses Total and Unit. Anyone reading a tree has to translate, and any code that switches on the type risks missing a synonym. I am settling on one vocabulary that says what a line does. GroupTotal sums its children. UnitRateQuantity is quantity times unit rate. Percent is a share of another line. CostOnly stays as it is. CostOnlyInvisible is the hidden running subtotal, which fits the jacket's TotalExcludingIcCg and TotalExcludingCg lines because their display names are empty. The pipeline's fixed-price shore approach becomes CostOnly, which matches what that kind already means.

I could keep the old names as aliases on the enum, but that keeps the ambiguity the change is meant to remove. A switch listing two names for the same kind is also probably a problem if they share a value. A clean rename lets the compiler point at every remaining use, so I prefer it. In this file the change is mechanical. Additive becomes GroupTotal, Multiplicative becomes UnitRateQuantity, Percentage becomes Percent and SubOrdinateCost becomes CostOnlyInvisible, both where the tree is built and in the matching case labels in CostLineItem. The PercentageOf property keeps its name, and so does the Percentage value it reads.

The order-dependent parts must survive untouched. MA_Freight and FA_Freight are added after their sub-totals so those are costed first. TotalExcludingIcCg sits after the cost sections and before InsCert, and TotalExcludingCg sits after InsCert and before ContingTot. The DC_MultiServiceDSV display name stays empty for SetSupportVesselDisplayName to fill in. Unit categories such as MassLarge, DurationDays and Dimensionless stay as they are. I only touch the type arguments and the case labels, so names, display strings and insertion order are preserved.

Beyond this file, the enum itself and every component that builds or walks a cost tree must move together, since the build fails wherever an old name remains. I still need to check whether anything persists or compares these types by name, for example saved projects, reports or UI code that styles lines by type. If so, a mapping from the old names will be needed. I also want to look at any default branch in the switches so that no kind quietly falls through.

A test should pin behaviour, not names. The test should build the jacket cost tree from a known input set and assert the same totals as before. It should also check that each Percent line applies to its PercentageOf target, for example FA_Freight against FA_SubTotal. The CostOnlyInvisible lines should equal the sum of the root items before them. Finally, the test should assert the type of a few representative lines, so that a later rename cannot silently regress the tree.